Several of the shrine event tests reach their starting point by reaching into the game. They set the current day directly, write Takane's affection into the data repository, force event states to Complete, and fire spot-enter signals for spots the town map has no marker for. Yoshiko's night test also forces her sleep state. A passing test then says little about whether a player can actually get there. I want every scenario to be reached through play: sleeping, clicking the map, taking dates. Scenarios that can't be reached honestly in a reasonable test should be dropped.

Right now the shrine tests have four shortcuts. `Start(day)` boots play and overwrites `TimeManager.Instance.CurrentDay`. `SetFavor` loads a character's data, sets `Affection`, and writes it back. `Enter` clicks the map marker only when `MapUIManager.Instance._spotMarkers` holds the spot; otherwise it pushes the spot through `SpotManager.Instance._onSpotEnter.OnNext`. The Yoshiko ring test goes further and calls `EventManager.SaveState` to mark `FirstMeetYoshiko` and `TakaneShowField` Complete. Any of these can put the game in a state no player reaches, or skip the trigger logic under test.

The played path is already there. `VisitShrine` plus `SleepUntil(game, 21)` plus `ToShrine` is how the day-21 meeting test activates `FirstMeetYoshiko`. I'll pull that sequence out into a shared `MeetingDay` helper that asserts the activation and returns the game. The missed-meeting test can then start from `MeetingDay`, sleep once with `StoryEventTests.Sleep`, and assert the day is 22. That replaces setting the day by hand and clicking NextTime. The rest of that test stays as it is: the event is no longer activated, and clicking the event spot leaves only the hint.

Takane's yoga needs favour 30. The honest way to get it is her date. `DateTests.StartUntilDateWish(CharacterID.Takane, 20000)` plays until she wants one, with gold standing in for what a player would earn fishing and selling. After `VisitShrine` I assert the yoga is not yet activated, because her favour is below the threshold. Then I click her via `HeroineTests.Visit`, accept on the date scene's Ask/Yes, and press Next while `DateTests.Wishes` holds, capped at 60 iterations so a stuck date fails instead of hanging. After sleeping, I assert the event is still not activated away from the shrine, then go to the shrine and assert it is activated. That covers the old "waits without favour or away from the shrine" test. Its home-spot entry and the marker-highlight check go away with it, since the separate favour-29 setup can't be staged without writing affection.

`YoshikoGiveRing` depends on the meeting being completed and on `TakaneShowField` being complete. Playing both out inside this test is long. Rather than keep a test built on forced states, I'll remove it and leave the ring's coverage to a played route later. For the same reason, the companion Yoshiko test file loses its `Give` helper and the all-materials ring test, which handed items out directly.

In that file, the asleep-at-night test also stops calling `SetState(Sleep)`. It clicks `TimeUI/NextTime` until `CurrentTime` is Night, capped at 10 steps and reading scenario text between steps, then enters the shrine through the map. That way, whether Yoshiko is asleep comes from the game's own time handling.

Once nothing enters an unmapped spot, `Enter` can always click `Main/Canvas/MapUI/{spot}` on the town map, wait, and read events. If some spot still lacks a marker, the click will fail loudly, and that is the right result. Probably every remaining caller uses a mapped spot, but I still need to check the callers. With `Start` and `SetFavor` gone, I also need to check that no other test in this file still calls them. The tests should pin down the natural preconditions: activation only on day 21 after a day-20 visit, the day advancing to 22 on a sleep, the yoga staying inactive below the favour threshold and away from the shrine, and activating at the shrine after the date.